The customer info request misbehaves in three ways. A card number or session id containing characters such as '<' or '&' produces a malformed SOAP envelope. Every decimal in the reply (points, credits, balances, money totals) is read with the device's locale, so on devices whose decimal separator is a comma, values like "1.5" are misread or fail to parse. And the "points to expire" figure shows the expired-points value instead of its own. The request should always send well-formed XML, and the reply should read the same on any device and fill each field from its own element.

Body() builds the envelope with String.Format and drops SessionID, Card and ForeignId straight into the element text. The comment above it already admits the problem: a '<' or '&' in either value yields a malformed document. On the response side, HandleResonde maps a long list of fields with Convert.ToDouble(value). That overload uses the current thread culture, so the meaning of the server's decimal text depends on the terminal's locale settings.

The envelope fix is to escape the two caller-supplied strings before formatting. SecurityElement.Escape is the natural choice. It turns '<', '>', '&', '"' and '\'' into entities, which also covers the single quotes the template uses around its attributes. It is already used by the neighbouring request classes, so I stay consistent with them and avoid building the envelope with XDocument. A rewrite like that would be larger and would risk changing the exact text the server currently accepts. Escape returns null for null input, and String.Format renders null as empty, so a missing SessionID or Card behaves as it does now. I will also update the comment so it describes the escaping rather than the old hazard.

For the numbers, I will pass CultureInfo.InvariantCulture to every Convert.ToDouble call. That covers the top-level totals (manual discharged points, points discharged in sale, exchange and transfer, money in sale, paid money) and the per-card block (charged and used points and credits, gift credits, recharges, balances, points to money). The reply is XML from a web service, so its decimals are almost certainly written with a dot. The invariant culture matches that on every device. One caveat is that the invariant culture treats ',' as a group separator. If the server ever sent "1,5", it would read as 15 rather than fail, so it is probably worth confirming the server's number format. The Int32, Int16 and long parses stay as they are, since integer text is not affected by the decimal separator.

While going through the per-card block, I see that PointsToExpire and ExpiredPoints both read the "expiredPoints" element. PointsToExpire should read "pointsToExpire". This is a copy mistake that has silently shown the wrong figure. I will fix it in the same pass. Because the element becomes required, a reply without "pointsToExpire" will now throw where it previously did not. I still need to check the service schema to confirm the element is always sent.

The same locale issue exists in the sibling requests that parse customer and card data: search by card, search by identity card, and at least one more that uses TERMINAL_NS2. Those get the same invariant-culture treatment and matching doc-comment updates, so that every path that fills these models reads numbers the same way. Other request classes that use Convert.ToDouble also need a look.

Tests should set the current culture to one that uses a comma decimal separator, such as de-DE. They should feed a canned reply with values like "1.5" and assert that the parsed doubles are exactly 1.5. Another test should give pointsToExpire and expiredPoints different values and check that each property gets its own. On the request side, a Card and SessionID containing '&', '<' and a single quote should produce a body that XDocument.Parse accepts and that round-trips to the original text.